The DMX output class misbehaves in several ways. Every instance shares one serial port, so creating a second device quietly takes the port away from the first. Starting the send thread again leaves the old thread running, and then two threads write to the same line. The break and mark-after-break are raised and dropped back to back, so they can come out shorter than fixtures need to see them. A closed or unplugged port throws on the send thread, and that ends the whole program. Output should stay per device, one sender, valid frames, and the program should survive a lost port.

Right now fMySerialPort is static. The comment on it says outright that every constructor replaces it, so two device objects end up writing through whichever port was opened last. StartSendDMXThread creates a new thread and sets fdone to false. It does not touch a thread that is already running, so after a second call two loops both run WriteDMXData on one port. Inside the loop, BreakState goes true and then straight back to false with nothing between, which can leave the break below what fixtures detect. Any exception from BreakState or Write escapes the thread unhandled, and that kills the process.

The fixes are straightforward. I make the port an instance field. Before starting a new thread, I set fdone and Join the old one, then clear fdone again for the new thread. I put Thread.Sleep(1) after raising the break and again after dropping it. A sleep is coarse, but a millisecond is far above the 88 and 8 microsecond minimums, and DMX only needs minimums. Busy-waiting with a Stopwatch would give tighter timing but burn CPU for nothing. I considered catching everything, but that would hide real bugs. Instead I treat each failure on its own terms. A TimeoutException drops the frame and the loop goes on, because the next pass sends a complete frame anyway. An InvalidOperationException means the port is not open, and an IOException means the interface is gone. In both of those cases the thread returns quietly.

Edge cases: when the loop returns early, fSend_DMXThread still refers to a finished thread. Joining a finished thread returns at once, so a later start still works. The other files that create the device should probably be checked, since the old static sharing may have hidden code that relied on one global port. That needs a look.

The test should call WriteDMXData directly on a device whose port is closed. The call must return instead of throwing. That pins down the InvalidOperationException path, and with it the guarantee that a missing port no longer brings the program down.